The PiBridge status event and its raiser on the main form spell "Received" as "Recieved" (RecievedPiBridgeStatus, OnRecievedPiBridgeStatusFromQ). The misspelling leaks into every caller and makes the API harder to find and search. Rename both to the correct spelling without changing behavior.

Right now frmMain declares a public event RecievedPiBridgeStatus of type PiBridgeStatusComplete. It also has a protected virtual OnRecievedPiBridgeStatusFromQ that copies the event to a local handler and invokes it if it is not null. The constructor subscribes StartPiBridge to that event. The only problem is the misspelled name, which spreads to every subscriber and caller. I am fixing the name rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one event and keep the typo alive.

Since the raiser is protected virtual and the event is public, any overrides in subclasses or outside subscribers probably need the new name too. I still need to search the solution for them. GetPiBridgeStatus in the other file calls the raiser and must switch to OnReceivedPiBridgeStatusFromQ. Nothing else changes, so the check is that the solution builds and that a status still triggers StartPiBridge.